The test that adds an attribute through the form points at the column txtCidade of the cliente table, which probably does not fit the test database, so the test fails for the wrong reason. It should use a column that really exists there and still check the insert.

Right now the test shows the form, registers access data, then calls incluirAtributo with table "cliente", column "txtCidade" and class 3. It expects only the success message, reads txtNome from fennotra.Atributo for indClasse 3 and the codColunaTabela that codColuna gives for that column, and then checks the logged Insert statement. My guess is that the test schema's cliente table has no usable txtCidade column, or that column is already taken, so the lookup or the insert fails before anything useful is checked. I could add or change that column in the shared test fixture, but that risks affecting other tests. Pointing the test at nomCliente, which probably exists, is the smaller fix.

The column name appears twice, in the incluirAtributo call and in the codColuna lookup, and both must change together or the assertion will read the wrong row. The log assertions only check the SQL shape and parameter placeholders, so they stay as they are. I still need to check that nomCliente has no class 3 attribute already in the fixture, or valor could return an older row.